When a new route is selected while an earlier route handler is still running, the chained task tracking route selection counts as finished as soon as the new handler starts, not when it ends. Later selections can then overlap with handlers still in flight. Route selection should wait until the previous handler has actually finished.

In the else branch, after cancelling the custom child token for RouteHandlerCancellationSourceId, the code chains onto routeSelectionHandler with ContinueWith and calls HandleSelectedRouteAsync inside the lambda. Because the lambda returns a Task, ContinueWith yields a Task<Task>. Assigning that to routeSelectionHandler means the outer task completes as soon as the async handler returns its task, roughly at its first await. The existing comment even says so. Any later continuation chained on routeSelectionHandler therefore runs while the previous handler is still active, so handlers can interleave.

Calling Unwrap on the continuation gives a proxy task that completes only when the inner handler task completes, faults or is cancelled. That keeps the serialization the chain is meant to give. Switching to an async lambda with await would still produce a nested task and need the same unwrap, so Unwrap is the smaller fix. ExecuteSynchronously stays, and the comment needs rewording. One edge case: if a handler faults or is cancelled, the unwrapped task carries that state. The next ContinueWith runs regardless, since it passes no OnlyOnRanToCompletion option. A test should check that a second selection's handler does not start until the first handler's task has completed.